The main form's code is hard to read because many names say the wrong thing. The grid-row builder is named as if it made list-view items. The per-group print rows are called "Columns". A loop over fuel names uses a "config" index. There are throwaway names like iif, cd, z, y and e_Return, and comments still mention "LDDC" and "an _file". Several calls also carry casts to AgamaItemSet that add nothing. I want names and comments that match what the code does, with no change in behaviour, so the printing and grid code can be maintained safely.

This is a naming and clarity pass, and everything the form shows or prints has to stay the same. The biggest problem is in the printing code. GroupPrintData holds a List<List<string>> called Columns. Its own doc comment says each entry is one printed value, holding document number, description and value display string. So each entry is a row, and the page loop treats it as one: it fetches each entry as dataRow, advances PrintCursor once per entry, and uses Columns.Count in the fit check for a group. I am renaming the field to Rows. Every use of it in the column-width pass, the fit check and the row loop changes with it, and so does the place that fills it in the catalogs code.

The grid builder in AgamaCatalogs has the same kind of problem. It is called ListViewItemForAgamaItem, but every overload returns a DataGridViewRow. I am renaming all four overloads to GridRowForAgamaItem. I considered keeping the old name as a forwarding alias. That would keep the misleading name alive, and the callers are few and inside the project: this form, the item detail form, the snapshot form, the in-file refresh path, and the grid test. So I will rename them outright, along with the comment in SetUpItemGrid that names the builder. In this form, the local generateGridLines becomes includeValue. The flag is passed straight into that parameter, and it also decides whether items come from File or from File.ItemDef, so the new name fits both uses.

In GetCurvesPrintData, the inner loop runs over ca.FuelNames, so configIndex becomes fuelIndex. It feeds GetGroupLengthItem, GetCurveItem, CurveHasProperty, GetSpecialCurveProperty and GetSpecialGroupProperty, and the order of arguments stays the same in every call. I am also renaming cd to curvesPrintData, curvVal to curveItem and z to groupSpecialRow. The worked example in the comment (off + CurveSpecialNames.Length + i + 1) still holds. In the metadata printing, y becomes rowHeight. It starts at lineHeight and only grows when a cell measures at least lineHeight*2 and more than the current value, and that comparison stays exactly as it is. In GetNextPrintSection, e_Return becomes nextSection. In the comparison handler, iif becomes resultsForm.

There are smaller fixes too. The help path local is renamed from sLDDCHelp to sHelpPath. sKeyWord is currently built as a 72-character underscore string and then immediately overwritten with "overview.html", so I will just initialize it to the keyword. The comments that say "LDDC" and "an _file" get plain wording. In another form, the column loop declares col as object and casts it on every pass; typing the loop variable as DataGridViewColumn does the same thing more clearly.

The casts to AgamaItemSet on envB, file.ItemDef, File.ItemDef and the definition lookups in the catalogs code look redundant. They are probably there because the declared types already expose GetItem and GetItems. The compiler will confirm that when they come out. The Check Rules handler has a double cast through AgamaItemEnvironment and then AgamaItemSet. Keeping only the AgamaItemEnvironment cast keeps the meaning its comment describes, since that cast is what needs a local file. That depends on GetAllItems being reachable from AgamaItemEnvironment, which I still need to check. A runtime cast failure for online sources should stay impossible, because the command remains disabled for them.

Since the intent is no change in behaviour, the tests should pin that down. The existing grid test needs its calls updated to GridRowForAgamaItem and should still assert the same Min column values. A print-data test should check that GroupPrintData.Rows holds one three-string entry per item, and that curve print data keeps the fuel-then-position name order, such as "fuel - position".